On the column metadata class, setting IsPrimaryKey or IsForeignKey to false currently marks the column as a primary or foreign key anyway, because the setters ignore the value. This is counterintuitive and silently corrupts schema metadata. Assigning false should clear the corresponding mark, and should leave any other constraint alone. Separately, comparing a column with != against a null right-hand operand throws instead of returning a sensible result. That comparison should work with null.

Right now both constraint setters assign ConstraintAssociada unconditionally. IsPrimaryKey always sets it to PrimaryKey, and IsForeignKey always sets it to ForeingKey, whatever value is passed. So code that writes `col.IsPrimaryKey = false` turns the column into a primary key, and writing IsForeignKey = false replaces an existing primary key mark with a foreign key one. The comments even document this behaviour, so they need rewriting too.

The fix is to honour the value. True keeps today's behaviour: it sets the matching enum member, and for foreign key that still overwrites a primary key mark. False clears the mark to Nenhuma, but only when the current constraint is the one this property represents. I don't want IsForeignKey = false to wipe out a primary key, or IsPrimaryKey = false to wipe out a foreign key. An unconditional reset to Nenhuma would be simpler, but it would break that independence.

The `!=(object, BaseMetaColumn)` operator dereferences obj2.Nome, so it throws when obj2 is null. I'll add a reference check before that point. With obj2 null, the result is true unless obj1 is also null. The left column's null Nome still throws, so the comment should keep stating that. I should look at whether a matching == operator has the same null problem.

Tests should cover these cases:
- Setting false on a fresh column leaves IsPrimaryKey false.
- False clears only its own mark.
- True on IsForeignKey replaces a primary key.
- `col != null` returns true.
- `null != null` returns false, using a typed null so this overload is chosen.